The first-start test for the title screen asserts that the ad banner is shown at boot and hidden when Play is tapped. Ad logging is not what this test is meant to check. The test should cover only the title, shop and avatar-builder flow, with no dependence on ad output.

Right now the first-start test checks that Boot(output) contains "[ads] banner shown". It also checks that the reply to "tap Play" contains "[ads] banner hidden". Neither check is about the flow the test exists for. That flow is: the FrontPage music starts, TokenCount reads "0", MusicOn reads "music on", the shop opens as CloutShopDirector, and Play leads to CreateCharacterDirector with Play no longer touchable. The ad lines tie this scenario to how the ad layer logs in the host, so the test breaks for reasons that have nothing to do with the title flow. The nearby test files are also dropping side checks like this, such as the music-mute-across-restart checks. I'm doing the same here.

I could loosen the string match instead of dropping it. I'm not doing that, because it still leaves the scenario depending on ads. If ad coverage is wanted, it belongs in its own test, and I still need to check whether one exists. The other assertions stay exactly as they are. Boot is still used for the audio line. I should check whether Reply is still used anywhere else in the file now.